The game tests start every test from a fresh run, but a test cannot quit and relaunch the game partway through while keeping the same data folder, as a player who restarts would. That blocks checks such as "the first-start welcome appears only once per pilot" or "a saved adventure is still there after relaunching". The pilot-menu and main-menu tests also need a common way to boot to the pilot menu and create a pilot by keys. The resulting relaunch must give the game's static state as at process start, without lists or other objects carried over from the earlier run.

Today the GameTest constructor makes a temp data folder, calls EngineHost.Reset on it, and then walks every non-generic type in the game assembly. For each one it sets static fields that are neither literal nor init-only to their default, and then invokes the type initializer again through reflection. That runs once per test, inside the constructor. A test cannot do it a second time on the same folder, so it cannot model a player closing and reopening the game. Running class constructors again by reflection is also unusual: a real process runs each one only once, and a second run may do more than set fields.

I will move the reset into a protected Restart method that the constructor calls and that tests can call again. Restart still calls EngineHost.Reset with the same DataFolder, so saved files such as the pilot data and player prefs survive. For the statics, I will stop re-invoking initializers. Instead I will take one snapshot per process in a static list: for each type, force its class constructor with RuntimeHelpers.RunClassConstructor, which runs it at most once, and record every non-literal, non-init-only static field with its value. Restart then writes each recorded field back. This matches "as at process start" more closely and avoids side effects from a second initializer run.

Restoring the recorded object as-is would share mutable state between runs, because a static list filled during one run would still be filled after a restart. So each value goes through a Fresh step. Null and delegates become null. Arrays are cloned, which is a shallow copy. Strings and value types are used as they are. Any other object is replaced by a new instance from its parameterless constructor if it has one, and otherwise the recorded instance is kept. There are limits to check. A field whose initial object was set up with content, or that has no empty constructor, will not match its initial value exactly. Init-only statics are not touched at all now, even though re-running the initializer used to reassign them, so a mutable static readonly collection probably needs a look. Delegate fields that an initializer filled will come back as null.

The snapshot is a static initializer on GameTest, so it runs by the time the first test constructor calls Restart, before that test drives any game code. I will make the class partial, probably so that other parts of the base class can live in their own file. I will also add two shared helpers. BootToPilotMenu loads scene 0, waits, and presses enter to skip the intro if nothing is selected yet. CreatePilot boots, enters a name, steps right to the chosen avatar tile, confirms, and returns GameCore.CurrentPilot. Calling it twice in a row must produce two pilots.

Tests should pin down that a pilot created before a Restart can be loaded from the pilot menu afterwards. They should check that one-time events recorded on the pilot, such as the first-start welcome, do not happen again after a relaunch. They should also check that two CreatePilot calls leave both pilots saved with their own IDs, and that no engine errors appear.